The rabbit's ground height is written out as a bare 15.2 in many places: the start-of-run tween, landing after a jump, revive, restart, the home-screen placement and the fall reset. Tuning it means finding and editing every copy, and a missed one leaves the rabbit standing at the wrong height. One shared value is wanted.

In the rabbit class, the start coroutine tweens both the rabbit and BlackRabbit to y 15.2. The landing branch also tweens the rabbit back to 15.2, but only when Global.inTheTunnel is false. The same literal appears in save_me, End_Game_Buttons, Home_Panel_Buttons and SwipeJS, where the fall check sets localPosition.y through a temporary resetHeight local. Nothing ties these copies together, so they drift easily. I will define one value on Global, since that class already holds shared run state such as inTheTunnel, and point every ground-height use at it. SwipeJS's local then goes away.

I am leaving nearby numbers alone because they are different values, not copies. These are the 15.25 used for BlackRabbit in save_me and End_Game_Buttons, the 16 ground position in save_me, the camera's 18, and the 5 threshold in SwipeJS. Folding them in would change behaviour. The new value must be exactly 15.2 so that nothing moves. A test should confirm that start, jump landing outside the tunnel, revive, restart and fall reset all place the rabbit at the same height as before.